Several local names in the partitioning helpers don't fit what they hold, so anyone reading the code has to keep them straight by hand. The clearest case is in the free-gap calculation. Its tuple field is called Mb, yet it holds byte lengths. A comment even has to warn readers about this. The task output of the diskpart call sits in a variable named lauf, though it is only the standard output. Related code elsewhere has similar cases. The names should state what the values are, so the code can be read without such warnings. Behaviour must not change at all.

In Luecken, the parts of a disk come in as tuples (long Off, long Mb), and the method returns the free gaps in the same shape. Every value is in bytes. The pointer starts at 1048576. Gaps are measured against 8388608, and lengths are rounded down with / 1048576 * 1048576. The comment "Lengths in teile are in bytes despite the name Mb" shows the name is misleading enough that it needed a warning. In the diskpart runner, the task reading StandardOutput is called lauf, which reads like "run". The error stream right next to it is called fehler, so the two names don't match as a pair.

I'll rename the tuple field to Laenge in the return type, the parameter type and the local list, and the loop variable to laenge. Then the comment can drop its "despite the name Mb" clause and keep only the note about bytes and Math.Max. For the output task I'll use aus, which pairs naturally with fehler, and update the ausgabe concatenation to match. I could instead convert the values to real mebibytes so that Mb would be true. That would change the arithmetic and every caller's units, which is riskier than fixing the name. A rename changes no behaviour.

The rename touches a public signature, so I need to check callers. Tuple element names are not part of the type identity, so positional construction and deconstruction keep compiling. Any caller that reads .Mb by name will break, though, and I need to find those and switch them to .Laenge. The related renames in other files follow the same idea. lw becomes schatten, buch becomes buchstaben, wer and voller become zugriff, and zfast becomes fehler. These are local-only, and I should just make sure each new name doesn't shadow anything in its scope.

No test needs new behaviour, but existing tests of Luecken should still pass unchanged. A worthwhile test would pin the units down. For a 1 GiB GPT disk with no parts, it should return one gap starting at 1048576 with length 1072693248 − 1048576, in bytes. A gap shorter than 8388608 should be dropped, and a part nested inside an earlier one should not move the pointer back.